The UI tests that step through account-opening wizards all repeat the same two moves: click a button by its label, then wait for the browser to finish loading the next page. Some test classes wrap this pair in their own private helper, and others write the two calls out each time. This duplication clutters the tests and invites drift, because a step can click a button and never wait for the page. I want one shared way for a test to press a button and wait for the expected page, used the same way by every broker's test.

Today the shared test helper exposes a Click method. It finds the first element in the document whose value attribute matches the given text and invokes "click" on it. It also exposes a separate WaitForPage. Two test classes define a private static Next(MainForm, button, page) that calls Click and then WaitForPage, each prefixing the page with its own base URL constant, Fx in one and Create in the other. Several other test classes call Ui.Click followed directly by Ui.WaitForPage with a full URL.

I can see every call site of Click pairs it with a wait. So Click as a standalone operation has no real use. I'll replace it with Ui.Next(WebBrowser web, string button, string url), which performs the same lookup and click and then calls WaitForPage(web, url). It takes the browser rather than MainForm so that it stays generic. It takes a full URL rather than a suffix, because each class uses a different base constant. Callers write Fx + "Input.do?page=risk" and similar. This keeps the helper free of any per-broker knowledge. A private Next in each class could take the suffix instead, but then the private wrappers would survive only to prepend a constant, which is exactly the duplication I'm removing. I'll delete both private Next methods.

Behaviour stays the same. The element lookup is unchanged: First still throws if no element has a matching value. The wait still targets the exact URL the old code built. One step, following Links[0] in the Fx test, isn't a button click, so it keeps its explicit WaitForPage. I'll update the doc comment to say the method clicks and then waits for the next page. Any other callers of Click in the project still need a look so they can move to Next. Separately, MainForm's readonly fields become get-only auto-properties. Tests only read members like form.Browser and form.CommentLabel, so that swap shouldn't affect them, though it's worth confirming nothing assigns or takes a ref to those members.

No new test is needed. The existing wizard tests are the check: each Next call must land on the stated URL, and the field assertions that follow must still hold. If any of them now fails on a wait timeout, I've built a wrong URL while converting a suffix to a full address.